Two lookups in the shipment-validation code still splice the line number and company ID into the SQL text through the SQLParams helper. One finds the template shipment for an imported line, and the other loads an imported line. The database layer can now take values separately from the SQL text. These two queries should pass their values that way, the same way other callers are being moved over. The goal is that every query hands its values to the database as command parameters instead of building them into the statement string.

Two methods here build their SQL with SQLParams before calling Sys.objCommonDB.OpenArraySet. The template lookup joins HazShipper_Import to Shipments on TemplateName and RegType, filtered by LineNumber and CompanyID. SetImportNum selects the HazShipper_Import row for a line number. SQLParams probably fills each ? marker with a formatted literal, so the database receives finished text. OpenArraySet now accepts a ParamArray after the Arrayset argument and passes it down to OpenSQL. Once there, each value becomes a command parameter, and for SqlClient each ? is rewritten to @p1, @p2 and so on, in order.

I'll keep the ? markers in the SQL, drop the SQLParams wrapper, and pass rs followed by the values in marker order. That gives v_lngLineNumber then Sys.objSecurity.CompanyID for the template query, and v_lngLineNumber alone for SetImportNum. I considered keeping SQLParams or concatenating values into the text, but the layer now does the substitution itself, and one convention is easier to follow. The SqlClient rewrite swaps question marks strictly left to right. That is fine here because the only other literal is the empty string in TemplateName <> '', which contains no question mark. A Nothing value would go in as DBNull, but neither argument can be Nothing.

One point still needs a look. On the web connection type, ExecuteSQL refuses parameters and jumps to Retry_SQL. If OpenSQL does the same, these lookups would fail there, and they would fail by returning False, not by raising an error. The existing "AndAlso Not rs.IsEmptySet" and "OrElse rs.IsEmptySet" guards do not change. A test should check that the template lookup returns the matching ShipmentID only for the current company, and that SetImportNum exits early for a line number with no row.